In a role's equipment list, selecting an item opens a tip that should name the item's type, for example showing "武器" for the iron sword, the way the bag's tip already does. In the headless test setup, that tip's type labels have no text component, so the type never appears on screen. The equipment tip should show the type like the other tips do.

The registration for ZalreRenPanel.RoleInfoPage.EquipPage already fills several parts of the prefab by hand. It fills the bag item and the attribute row template, and it adds the two Gp_Btns buttons with their standard children. These parts sit outside the list or deeper than the prefab fill reaches. The type labels under selectTip.Pos_TypeImgs1 are also deeper than that fill, so probably nothing ever gets a Text on type_N/Text. Whatever the page writes there then never reaches the screen. The comment will note that TipButtons gives the other tips these labels. Here, though, I'll extend this registration instead of reusing that helper. This tip already gets its buttons in this registration, and I only need the labels.

I'll create type_0 to type_2, each with a Text child, using the existing Child helper. The count of three comes from my own choice, not from anything shown in this file. I still need to check it against how many type images the page writes to. The game test should pick the iron sword and then assert that "武器" appears at selectTip/Pos_TypeImgs1/type_0/Text in the screen dump.